The main window opens blank. There is no menu, no game list, no stats and no filters, and refreshing finds nothing, so the manager cannot show what is in the game folder. It should remember the game folder, and ask for it only when none is saved or the saved one is gone. It should list the PS2 ISOs from CD and DVD, the PS1 VCDs from POPS and the APPs under APPS, each with its title, type, game ID and size. It should also show per-kind counts and total sizes, and let the user hide each kind. This window is the core of the tool.

Right now the constructor of OPLM_Main calls InitializeComponent, and that method builds nothing. RefreshGames is also empty, even though its summary says it rescans the folder and refreshes the list, stats and bad-names box. The class already declares fields such as _GroupBox2 and _BadISO_errorMsg, plus the GameFolder property. Nothing creates those controls or fills them, so the form is blank.

First I build the layout in code. A MenuStrip carries the Settings, Tools, Local HDD and Help entries. A details-view ListView, GameList, has title, type, ID and size columns. A "view" group box holds the three filter checkboxes. A three-by-three grid of stat labels sits beside it, and the error group box is laid out but starts hidden. All text comes from the Translated resources, except the kind names, the window title and "Facebook". The kind names live in one Kinds array, "PS2", "POPS", "APPS". Filters, stat rows and the Type column all index into it, so their order cannot drift apart. Several control fields, such as CB_Filter_PS2 and the GlobalStats labels, are probably wrapped by accessors elsewhere in the class. That wiring still needs a check.

For the folder, the constructor reads "OPLFolder" through OplSettings.ReadIni. The Load handler opens a FolderBrowserDialog only when that folder does not exist, saves the choice with writeIni, and then calls RefreshGames. I keep the scan out of Load on purpose. A caller can set GameFolder and call RefreshGames directly, with no dialog or form show needed, which is what a test wants.

Scanning rebuilds Games from CD and DVD ISOs, POPS VCDs and APPS ELFs. I list every file and filter on the extension with a case-insensitive EndsWith, so "Gamma.VCD" counts and a readme in APPS does not. Only APPS is searched recursively, because apps sit in their own subfolders. An APP in its own folder takes the folder name as its title. One placed directly in APPS keeps its file name. The ID comes first from an uppercase "XXXX_123.45." prefix, which is also stripped from the title. If there is no prefix and the file is a PS2 ISO, I open the image with DiscUtils, as ISO 9660 when CDReader.Detect agrees and as UDF otherwise. I then take the BOOT2 line of SYSTEM.CNF, uppercased so a lowercase "sles_543.21" still matches. Any failure gives "". A broken image should leave its ID blank and not stop the whole listing. I read the prefix first because it is free, while opening every image would be slow on a large folder.

ShowGames fills the list with only the kinds whose checkbox is checked, inside BeginUpdate and EndUpdate. Every filter's CheckedChanged simply calls it again, with no rescan. The stats count each kind and sum its sizes in MB using the translated count and size formats, over all games whatever the filters say. The menu click stubs and the batch-rename buttons are not touched here.

A test should build a temporary folder with CD, DVD, POPS and APPS/Tool and fill it as follows. It needs a prefixed ISO, an unprefixed ISO built with CDBuilder whose SYSTEM.CNF names a lowercase ID, and an uppercase .VCD. It also needs an ELF in APPS/Tool and a stray text file in APPS. The test then checks title, type, ID and size for each entry, and the per-kind count and size labels. Finally it unchecks the POPS filter and confirms the list drops only that entry.